The list exports across the database view models each tag their ExportEvent with a different ExportTypes value (Enumerable, List, Collection, People and so on), even though every one sends a list of business objects. We want one consistent type for list exports, so the export handler treats them all the same. The Unity references also need moving to the newer package namespace.

In this view model the export command fills an ExportEvent with no table and no single item. It sets ItemsToExport to the list of HazardousItem objects and ExportObjectType to ExportTypes.Enumerable. The other view models do the same thing but pick Object_Collection, People, collection, ObjectByProperty, List, Collection or EnumerableObject. Several of these names look chosen at random. People is used for ReferenceItem, and Collection and collection differ only in case. So how an export is handled probably depends on which name a developer happened to pick. The fix is to settle on ExportTypes.ObjectList for every list export. I am not mapping each old value separately in the consumer, because that would keep the mess alive.

The ExportTypes enum and its handler still need a look. ObjectList has to exist and be handled, and the old members may go away, which is probably why every call site changes at once. Any call site I miss will then fail to compile or be handled wrongly, so I'll search for every ExportObjectType assignment. In the same pass I switch Microsoft.Practices.Unity to Unity and drop the unused usings in a couple of files. A test should publish an export from a view model and check that it arrives with ObjectList, the right ExportType, the items in ItemsToExport, and null for DataTableToExport and ItemToExport.